In the Photon player script, the field that holds the opponent's synced rotation is named `netPos`, which suggests a position. That misleads anyone reading the interpolation or serialization code. Rename it so the name matches what it stores, with no change in behaviour.

The private field `netPos` is a `Quaternion`. It is filled in `OnPhotonSerializeView` when the stream is reading, then used in `netPlayerBehaviour`, where `transform.localRotation` is lerped toward it at `Time.deltaTime * 8f`. It never holds a position, so the name invites someone to sync or apply it as a vector. I'll rename it to `netRotation`, which says what it holds. Changing the type or adding a separate position field would be a behaviour change and isn't wanted here.

The field is private, so its only uses are the declaration, the lerp and the receive branch. All three get renamed together. The receive order stays as it is: the rotation, then the score, then the two timers. The write branch has to keep sending values in that same order, and since I'm not touching it, it does. Nothing else should need to change. A quick two-client check should confirm the remote player still rotates smoothly and the enemy score still updates.